The distribution step can only carry one password and a few flags. There is no way to choose the SSH user or port, supply a different file for each router architecture with a universal fallback, pick where an archive unpacks and which installer runs, give post-upload shell commands, skip reinstalling an identical package, clean up the upload, or bound the install time. The opkg step also needs a configurable wait. All of these should be settable and validated.

Right now DistributionOptions only holds RequiresAwgManager, UseNewRootPassword and SshPassword next to the existing name, mode and remote directory. OpkgOptions has no wait setting at all. The new distribution installer has three modes: unpack an archive and run its installer, upload one file and run commands, or run commands only. It selects a local file from the router's reported architecture (aarch64/arm64, arm, mipsel/mipsle, mips), and if that slot is empty it uses the universal file. So the options need one path per architecture plus UniversalFile, together with ExtractedDirectory, InstallerPath, Commands, SkipSamePackage, RemoveUploadedFile and TimeoutMinutes. I also want SshUser and SshPort, defaulting to root and 222, because that is where Entware's dropbear listens.

These should stay flat string and int properties so they serialize like the existing fields. Validation belongs in the service: the port must be 1–65535, the timeout 1–240 minutes, archive mode needs a .tar.gz or .tgz, and the other two modes need commands. An empty ExtractedDirectory means the archive's base name. The UI and profile persistence probably need updating too. Tests should check architecture selection with the universal fallback and the bounds rejection.